When a web service call fails with an error message that holds a line break or quotes, the error body is not valid JSON. A strict JSON reader rejects it, even though the lenient JavaScriptSerializer accepts it. SQLite syntax errors trigger this, for example. Error replies should always be well-formed JSON, so that any client can read the message text exactly as it was.

Today JSONError builds its reply by pasting the message between quotes and escaping only double quotes. The ExecuteSql catch block escapes quotes a second time before passing the message in. So a quote in e.Message ends up escaped twice. A line break goes through raw, and that is invalid inside a JSON string. SQLite's "SQL logic error" message spans two lines and quotes the bad token, so it breaks both ways. The real fix is to let a serializer encode the string. JavaScriptSerializer.Serialize already handles quotes, backslashes and control characters. Then the ad-hoc Replace in the catch block has to go, or the quotes would be doubly escaped again. Other callers of JSONError may also pre-escape their messages, and they still need a look.

The test has to use a strict parser. JavaScriptSerializer would accept the broken body, which is probably why the bug went unnoticed. So I'll read the response with JsonReaderWriterFactory and check the "error" element. It should equal the full message, with its newline and the quoted SELEC intact. That pins down both the line break and the single escaping of quotes.